The REST code is split between two namespaces, REST and Rest, and SynergyIntegrator and SynergyRequest are each declared separately in both. The project should use a single Rest namespace, with each class defined once and each member declared only once, so the code builds cleanly and callers have one type to refer to.

Right now this file declares SynergyIntegrator in REST and holds _callback, _debugRequestID and the static _debugRequestIDCounter used to pair request and response logs. Another file declares SynergyIntegrator in Rest and also has _callback. SynergyRequest has the same split. Deleting one copy would mean merging large files by hand. Instead I'll move this file into Rest and mark both declarations partial, so the compiler joins them into one class. Each field can then exist only once. I'll drop the fields here and rely on the other declarations, which probably need a check to confirm they still hold _debugRequestID and the counter. In SynergyRequest I'll also drop _path, _host, _protocol, _params, _requestBody and convertUnicodeToUTF8.

Any code that still imports REST has to switch to Rest. The other files no longer import Rest.Definitions, so I need to check that names such as Constants still resolve. The code that builds headers as a Hashtable needs a matching HTTPRequest constructor. A test should show that the project compiles with no duplicate members. It should also check that httpRequest still stores the callback and gives each request a distinct debug id.